When a player gets into a car as a passenger, it isn't reliable to get out with E. The exit logic assumes a driver entry has already set up the car reference. A passenger leaving also shuts down the car's networked rig and controller, which freezes the car under its driver. Passengers should be able to exit cleanly without affecting whoever is driving.

Right now the exit branch under KeyCode.E uses the inOutCar field, but only the driver entry path assigns it. The existing comment admits this: exiting only works if a driver entry happened at some point. A passenger who never drove either hits a null reference or exits using a stale car from an earlier drive. The exit path also always calls care.ClosePhotonRig on inOutCar.controller.gameObject with true. A passenger leaving therefore closes the rig of a car someone else is still driving.

I'll assign inOutCar in the passenger entry branch too, from the InOutCar already read off the hit collider there. To tell a driver from a passenger on exit, I'll read controller.enabled before it is forced to false. Only a driver has the controller enabled, so I don't need an extra flag. The car's rig is closed only when that value was true, while the player's own rig is still closed every time. A test should check three cases: a passenger-only entry then exit doesn't throw, the driver's car keeps running after a passenger leaves, and a driver exit still closes the car rig.